The debug dump has two board printers, one for the game board and one for the editor board, and each carries its own copy of the same grid layout: a header with the size, rows from top to bottom labelled with their first cell's index, an optional line of upper walls, and then the cells with their right-side walls. Only the per-tile symbols differ. Any fix to the layout must be made twice, and the two copies can drift apart. I want one shared layout for both printers, with the output unchanged.

Both printers first gather their tiles into a `cells` array indexed by `t.index`, skipping indices out of range. Then each writes a header ("board " or "editor board " followed by `width`x`height` and a colon). It walks `y` from `height - 1` down to 0. For each row it builds a walls line, which starts with five spaces and holds each tile's upper side followed by a space. It also builds a row line, which starts with `y * width` formatted to width four and then holds each tile's mark followed by its right side. The walls line is written only if some upper side is not a space, and both lines are trimmed at the end. Apart from the header text and how a `Tile` or an `EditorTileProperty` turns into three characters, the two loops are the same.

So the only thing that really differs between the printers is a mapping from a cell index to three characters: the mark, the upper side and the right side. I plan to move the header and the row loop into a single static helper that takes the title, the width and height, and a `Func<int, string>` callback. The callback gets the linear index `y * width + x` and returns a three-character string, or null when there is no tile. An interface shared by both tile types would be tidier in theory, but `Tile` and `EditorTileProperty` are unrelated types. Adding a common interface just for a debug dump reaches too far. A three-character string is compact, and each printer can keep its mapping in a small lambda next to the data it reads.

The case with no tile needs care. Today a missing tile yields a blank mark, a blank upper side and a blank right side. In the helper, a null result falls back to three spaces. The `anyWall` check on position 1 then stays false, and the row gets two spaces, just as before. The mapping chains must keep the old precedence. For the game board the order is block, then hole (upper-case from `holeColorIdx`), then pipe colour (lower-case from `pipeColorIdx`), then '.'. For the editor board it is block first, then '.' when `colorIdx` is -1, otherwise upper or lower case depending on `isHole`. Walls beat art walls or frames on both the upper and the right side. Rewriting these as nested conditional expressions keeps that order as long as the branches stay in sequence.

The helper takes on `StringBuilder` usage and the trimming exactly as they are. The index label format, the five-space lead on the walls line and the `TrimEnd` calls stay the same. The header's title and size are now joined with a single space, which gives the same text as the old literals with their trailing space.

`Func` needs the `System` namespace. The file probably already imports it, but I still need to check the using directives. Nothing outside these two printers should be affected, because the helper is private and static. The callers keep their own code for filling the `cells` array.

A test should pin the output byte for byte against what the current code produces. It should include a board with a row that has no upper walls, so the walls line is omitted, and rows with ordinary walls and art walls or frames. It should also cover holes and pipe colours, blocks, and indices with no tile, including a gap at the end of a row so that trailing-space trimming is exercised. It should be run on both the game board and the editor board.